The static language-change event on LangManager is misspelled as "OnLanuageChanged". Every handler named after it repeats the typo, in the settings window, menu controller, language selection window and localized text component. This makes the API awkward to find and search for. The event and the handlers that follow its naming should be spelled correctly, and language switching should behave exactly as it does today.

LangManager exposes a static event, OnLanuageChanged, which ChangeLanguage raises after it sets CurrentLanguage. SettingsWindow subscribes LangManager_OnLanuageChanged to it alongside its other handlers and unsubscribes it in the matching teardown block. The handler then calls UpdateText(null) on each entry in _localization. The misspelling sits on the event declaration, so every subscriber and every handler named in the usual LangManager_EventName pattern inherits it. The fix is to rename the event at its source. An alias or obsolete forwarding event would leave two names for the same thing. A rename of the public event is a breaking change for any code that still uses the old name, so every use has to move with it.

In this file I rename both the += and -= lines and the handler method together. The comment about the static event still holds. The subscribe/unsubscribe pairing has to stay exact, or the window stays referenced after it is gone. GUILocalizedText, LanguageSelectionWindow, MenuGUIController and LangManager itself get the same rename. Any remaining hits for the old spelling, including scene or serialized references if they exist, still need a search. The compiler should catch anything left over. A test could call ChangeLanguage and check that the window's localized texts refresh once, and that no handler fires after teardown.